The sync services use inconsistent names for the same ideas: sort types, local statuses, task types, data status types and measurement categories. The acoustic service also records its download progress under the same generic "Measurement" sync-status type that the thermal service uses, so the two can overwrite each other's downloaded-data counts. The acoustic service should work with the shared naming that the other services are moving to, and it should keep its own sync-status record. Acoustic and thermal download progress must then be tracked separately and stay correct.

The acoustic service loads its supported measurement types from `MeasurementCategory.Acoustic`. Its three download paths look up sync status with `SyncStatusInfoDataType.Measurement` and `TaskType.Downloading`: the availability check, the new-measurement download and the modified-measurement download. They pass `DataStatusType.NormalMeasurement` or `DataStatusType.ModifiedMeasurement`. Its upload loops page through local rows, filtering new ones by `LocalDataStatus.Ready` and modified ones by `LocalDataStatus.Pending`. None of these names match what the Cnx and thermal services are being moved to: `Download`, `New`, `Modified`, and `SortType.OldestToNewest` in place of `ASC` or `ByID`. Once the enums are unified, this file will not compile against them.

The naming is not the only issue. The thermal service also passes `SyncStatusInfoDataType.Measurement` to its sync-status lookups, and it is moving to `ThermalImage`. While both services share one data type, the acoustic and thermal downloads probably read and advance the same `DownloadedDataCount` offset. One service's progress then shifts where the other starts its next page. So I give acoustic its own `SyncStatusInfoDataType.Acoustic` and do not map it onto whatever replaces `Measurement`. The category becomes `MeasurementCategory.AcousticMeasurement`. For local statuses I map `Ready` to `New` and `Pending` to `Modified`, because those two loops are the new-measurement and modified-measurement uploads.

I could keep aliases for the old enum members. That would leave two vocabularies in place and would not separate the shared sync record, so renaming at each call site is cleaner. The comment about `_syncStatusInformationDbControllor` being assigned only in the download methods still holds. I am not touching that ordering dependency.

There are a few edge cases. Users who already synced acoustic data have progress stored under the old `Measurement` type. After the switch, the `Acoustic` lookup may find nothing. How `GetSyncStatusInformation` handles a missing record in this service needs a look. The thermal one creates a new record with Id -1 whose count presumably starts at zero, which would mean acoustic re-downloads from the start. I also need to check whether these enums are persisted as integers. If members were reordered rather than just renamed, stored statuses such as the old `Ready` rows might not read back as `New`. The upload paging relies on uploaded rows dropping out of the status filter, so the status mapping has to be exact.

Tests should confirm several things. The acoustic upload queries request `LocalDataStatus.New` and `LocalDataStatus.Modified` respectively. Every acoustic sync-status lookup uses `SyncStatusInfoDataType.Acoustic` with `TaskType.Download` and the matching `DataStatusType`. The measurement-type list comes from `AcousticMeasurement`. A key test: advancing the acoustic downloaded count must leave the thermal `ThermalImage` record unchanged, and the reverse must hold too.